In RunDiffCommSQL, the local variable holding the SQL Server version string is misspelled "serververion". This makes the method harder to read and to search. The name should read correctly throughout the method, and its behaviour must stay exactly the same.

RunDiffCommSQL queries serverproperty('productversion') through objDataConnect.DataQuery. If the query gives no usable row, the method returns false. Otherwise it keeps the text before the first dot and parses that with int.Parse into sversionid. The string local that carries the value through all of this is named "serververion", which is a typo. I'm renaming it to "serverversion" at its declaration and at every use: the assignment from the dataset, the Split call, the reassignment to splitver[0], and the int.Parse argument.

The variable is local to this method, so nothing outside it can refer to it, and no other file needs to change. A pure rename is the whole job. I'm leaving the parsing, the catch block and the early return untouched. No new test is needed beyond confirming that the project still compiles, because a missed occurrence would fail the build rather than change behaviour.